The generated Svgs helper page in WebCommonNew's Markup namespace still pulls in Ninject, the old WebCommon interfaces and WebCommonNew.Models. Those using directives are unused. They tie the markup to dependencies it does not need, which gets in the way of separating WebCommonNew cleanly from the older library.

Right now the generated Svgs class carries four usings inside its namespace block that map back to lines 1–4 of Markup\Svgs.cshtml. They are Ninject, Torlatix.WelleLia.WebCommon.Interfaces, Torlatix.WelleLia.WebCommonNew.Infrastructure and Torlatix.WelleLia.WebCommonNew.Models. The helpers probably only need the Infrastructure namespace. The others look like leftovers that keep a reference to Ninject and to the old WebCommon assembly alive for no reason. Other generated helpers in Markup, such as ScrollBars and FlatMultibutton, get the same cleanup: their stray System.Web.WebPages.Scopes import goes.

I keep the #line 3 mapping for the Infrastructure using as it is, so debugger and error locations still point at the right line of the .cshtml. The matching @using lines in Svgs.cshtml itself need the same trimming, or RazorGenerator will put the imports back on the next run. I still need to check that nothing in the helper bodies uses a type from Models or from the WebCommon interfaces. The main test is that the project compiles and the SVG helpers render the same markup as before.